The new 3D hard/soft iron calibration wizard now computes its parameters from its own calibration object, but there is no way to save that session's data. The only "3D Hard/Soft Iron Data File" export belongs to the older calibration screen and reads everything from that screen's view and model. The wizard should be able to write the same file format: latitude and longitude, computed HSI values, stored magnetic and YPR samples, and the communication log. That way, results from either workflow can be archived and compared. Calibration completion should also behave the same whichever thread raises it.

The export handler on the older screen stops raw data listening, sleeps 500 ms, and then builds the data file inline. While writing, it pulls each input from an instance field: latitude and longitude from `_view`, and the parameter array, the `NewMagneticHardSoftIronCalibration` object and the communication log from `_model`. Because of these direct field reads, the formatting code can only run inside this presenter, with this view and model. The wizard now holds its own `NewMagneticHardSoftIronCalibration` (`_newCal`) plus its own latitude and longitude, and it has no presenter of this kind to borrow.

I want to keep the stop-and-wait part in the instance handler and move the file-writing part into an `internal static ExportDataSet` method. It takes latitude, longitude, the parameter array, the calibration object and the comm log as plain arguments, and the instance handler passes in its current values, so the older screen's output does not change. I could make the wizard build its own copy of the writer, but then there would be two versions of one file format that could drift apart. I could also pass a whole view and model, but that would tie the wizard to interfaces it does not implement. Plain arguments are the smallest shared surface. The save dialog stays inside the static method, so it still has to be called on the UI thread. The parameter array is indexed up to element 10, and the calibration object must have stored mag and YPR lists. The wizard's parameters come from `CalibrationParameters` after `StopProcessing`, which probably meets both needs, but I still need to check that.

The `Model_CalibrationComplete` handler is separate. When `InvokeRequired` is true, it marshals two calls to the view by hand: updating the parameters and moving to the results display. It does not re-enter the handler. So the work done off the UI thread can differ from the `else` branch. I'll re-invoke `Model_CalibrationComplete` itself with `sender` and `e`, so both paths run the same UI-thread body.

The wizard side still has to gather its comm log and call the shared exporter; the wizard's own code needs a look for that. A test should check that `ExportDataSet` writes the lat/long line, the parameter grid (including indices 9 and 10), one row per stored sample, and the log section. It should also check that the completion handler, when raised from a worker thread, gives the same view state as when it is raised on the UI thread.